When a timer tick throws an exception out through the error handler, the timer stops ticking for good: every later tick is silently skipped. A single failing tick should not stall the timer. Later ticks need to keep running, and the exception still needs to reach the caller.

Right now the tick method sets _rp (probably a "running" or reentrancy guard) before calling TickWrapper, and only clears it at the end, after the timeout check. If TickWrapper throws, which the comment says happens when OnErrorThrown rethrows, control never reaches that final reset. _rp stays true, so the early return near the top suppresses every later tick. The existing comment even describes this as the current behaviour.

I'll wrap the TickWrapper call so that any exception clears _rp and is then rethrown. Callers still see the error, and the guard is released. I'm using a catch-and-rethrow instead of a finally around the whole body because the normal path already resets _rp after the timeout handling. Moving the reset would change when the guard drops relative to that step. Only the throwing path needs the extra reset, and the comment should now say this. A test should make TickWrapper throw once, assert that the exception propagates, and check that the next tick runs.